The SQLite helper has two problems. ExecuteScalar returns the whole result set as a DataTable, not a single value, and its comments say the same, so callers must cast and dig into rows. Also, when opening the connection or running the reader method fails, the command and connection are left undisposed. Scalar queries like counts should return their value directly (null when there is no row), and failures should not leak connections.

The reader method builds a command and connection, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection, so the caller's disposal of the reader is what releases the connection. That only works if a reader comes back. If cnn.Open or ExecuteReader throws, nothing owns cmd or cnn anymore. I can't wrap them in using blocks, because that would close the connection under a successful reader. So I wrap the open and execute in a try, and in a catch I dispose both and rethrow, leaving the success path as it is.

ExecuteScalar fills a DataTable through SQLiteDataAdapter and returns the table, and its doc comment says it returns a result set. The name promises the first column of the first row. The smallest fix keeps the fill and returns dt.Rows[0][0] when there are rows, else null. I also correct the summary and returns comments. The test that casts the result to DataTable must change. A good replacement runs select count(*) from Country on an empty table and expects 0L, since SQLite counts come back as Int64. Any other callers that cast to DataTable probably need a look too.